The suffix that describes an image's colour in the session's object descriptions is held in a variable called `alpha`, yet it also names a non-white tint, such as a blocked slot's red. The misleading name should match what it holds, so readers are not confused. The output must stay the same.

When describing a UI image, the current code builds one suffix from `image.color`. If any of r, g or b is below 1, it appends the opaque colour in brackets. If `c.a` is below 0.95, it appends "(alpha …)" with up to two decimals in invariant culture. The result goes into `alpha` and is added both to the sprite-name return and to the bare "image " + go.name return. The alpha part is only the second half of that string, and the comment above speaks of a tint being named. So the name undersells what the variable holds, and anyone skimming the return lines could think only transparency is reported.

I am renaming the local to `tint` and changing its two uses. I am not splitting it into separate colour and alpha variables, because the two always travel together and splitting would only add noise. This is a pure rename, so every description string, including the order of the colour and alpha parts, should come out byte for byte the same. A test that checks a red, half-transparent image still gives both bracketed parts would pin that down.